Comparing two RinexSettings objects crashes when any of the identity strings on the left-hand instance was never assigned. MarkerName through AntennaType start out null, so calling Equals on freshly created settings, or on partly filled ones, throws a NullReferenceException instead of answering. Equals should tolerate unset strings. Two instances where a field is unset on both sides should count as equal for that field. An unset field against a set one should count as unequal. Callers should be able to compare settings at any point without guarding against nulls first.

Right now Equals chains instance CompareTo calls on eight strings: Agency, Observer, RunBy, MarkerName, ReceiverNumber, ReceiverType, AntennaNumber and AntennaType. If a receiver is null, the call throws. The existing doc comment admits this for MarkerName through AntennaType, because those fields start unset. A null on the argument side is already harmless, since CompareTo treats null as smaller and returns nonzero. So the asymmetry is the whole bug: default instances cannot be compared at all.

I'll switch each comparison to the static String.Compare(a, b). It handles null on either side. Null against null gives 0, and null against any string sorts as less, so the result is nonzero and the method returns false. I could use String.Equals or an ordinal compare instead, but that would quietly change the current culture-sensitive matching for non-null strings. The fix should stay narrow, so I'm keeping culture-sensitive semantics and updating the inline comment to match. The double comparison on AntennaHeight and whatever follows stays as it is. Equals still dereferences otherSettings, so a null argument keeps throwing NullReferenceException. The summary should now say that an unset string equals only another null, and that a null argument still throws.

A test should build two default RinexSettings and assert that they compare equal. Before this fix, that case throws. The test should also compare a default instance against one with only MarkerName set and assert false, which covers the null-versus-value path without an exception.